The chapter viewer's page-display code has noisy, hard-to-read assignments. Each time the page image is set on the chapter panel, the value gets an explicit cast to Image that adds nothing. This is part of a wider tidy-up of the game's UI code. The goal is cleaner statements with exactly the same on-screen behaviour when turning pages.

The page-changing code and buttonNext_Click look up the current ChapterPage through Globals.g_Chapter[m_ChapterNumber] and m_PageNumber. Each then copies m_PageText into labelChapterText and m_PageImage into panelChapterPanel.BackgroundImage. On the image line, the field read is wrapped in an explicit (Image) cast. The ChapterPage and ArrayList casts are real downcasts from untyped collections. The Image cast probably is not, because m_PageImage is most likely already declared as Image or a subclass such as Bitmap. I'm doing the same kind of cleanup in the form with the quit, load and new-game handlers, where one-use temporaries get folded into their if conditions.

I'll drop only the Image cast in both places and keep the ChapterPage and ArrayList casts. Removing those would break the build. Replacing ArrayList with typed collections is a larger change I'm not taking on here. The edit only compiles if m_PageImage is assignable to Image, so I need to confirm its declaration in ChapterPage before relying on it. A null image flows through the same either way. A check should confirm that stepping through pages and pressing Next still shows the right text and background image for each page.